The two parameterized constructors of PeriodoEditControl name their argument `xpAs`. That name says nothing about what is passed in, and it looks copied from an unrelated control. Whoever reads or calls these constructors has to work out that the argument is a period, either an ENTPeriodo or a grid row of type ENTGetPeriodos_Result. The parameter names should describe the period being edited, so the code reads clearly. Behaviour must stay exactly the same.

Both non-default constructors take a period under the name `xpAs`. The ENTPeriodo overload only stores it in `this.Periodo`, and the comment there says it is only read in mvLoad and never changed. The ENTGetPeriodos_Result overload copies each field into a fresh ENTPeriodo: PeriodoID, NombrePeriodo, AnioPeriodo, FechaInicio, FechaFin, XDefecto and EstadoID. "As" has no meaning in a period editor, so the name misleads. I'm renaming it to `xpPeriodo` in both overloads. That keeps the `xp` prefix convention and names the thing being passed. A more type-specific name for the grid-row overload is an option, but one matching name across both overloads seems clearer.

This is a pure rename. The assignment, the null check before creating the new ENTPeriodo, the copied fields and the two comments all stay as they are. Parameter names matter only for callers that use named arguments, so I should search the project for any `xpAs:` usage pointing at these constructors and update it. Other controls that share the same leftover name probably deserve the same cleanup. There is no new behaviour to test. A build passing, plus a quick check that the edit form opened from the grid still shows the row's values, is enough.